The animation that draws red rectangles over many loop passes never releases the red pen it draws with, so graphics resources pile up each time it runs. Running the animation repeatedly, or letting it run long, can use up GDI handles and make drawing fail. The red pen should be released after every drawing step, as the colored pen already is in one of the loops.

Each animation loop draws with meinstift_rot through meins.DrawRectangle and then sleeps for 10 ms. In the first loop meinstift_farbig is already disposed at the end of each pass, but meinstift_rot is not, here or in the four loops that follow. I expect meinstift_rot is probably created afresh inside each pass, so every pass leaves behind a Pen with an unmanaged GDI+ handle until the finalizer runs. The simplest fix, and the one the existing meinstift_farbig.Dispose() already suggests, is to dispose meinstift_rot at the end of each pass right after the Sleep. I am not pulling the pen out of the loops, since I have not checked whether its color or width changes from pass to pass.

The risk is aliasing. After the loops the code compares meinstift_rot against meinstift_maroon and meinstift_turquoise before disposing those, so meinstift_rot can be the very same object as one of them. I still need to check where meinstift_rot is assigned. If it is assigned once before the loops instead of in each pass, the second pass would draw with a disposed pen, though those trailing guards would skip disposing it a second time. A test should run the full animation several times and check that no exception is thrown and that the process's GDI handle count stays flat.